Zombies and human enemies each go by several names in EnemyType, but every name currently gets its own value, so code that compares enemy types treats aliases such as Zombie and ZOMBIE, or NPC and Human_Bad, as different types. Each set of names should mean one enemy type.

Right now EnemyType lists every name as a separate member. HUMAN, Human, Human_Bad, NPC and NpcEnemyType each get a distinct number, and so do ZOMBIE, Zombie and MonsterEnemyType. An equality check or switch written against one spelling therefore misses an enemy tagged with another. I'm making the aliases explicit equals of HUMAN and ZOMBIE, as is being done for CharacterType, TradeType and CostumeCharacterType. That is better than deleting the aliases, because other code probably refers to them by name. The cost is that anything relying on the old numbers changes. Ranger stays 0, HUMAN 1 and ZOMBIE 2, but Ally, Smart, SigLargeSize and Normal each shift down, Ally from 5 to 3.

Serialized or persisted integer enemy types need a check. So do switch statements, since duplicate case labels for aliases will no longer compile. A test should pin down that each alias equals its base value, and that ToString of an aliased value returns a single, stable name.